Scheduling an approved batch does not work. No state of the batch workflow permits the Schedule trigger, so ScheduleAsync always throws. An approved batch should be able to be scheduled, so that it waits and runs once its ScheduleTime arrives instead of being started at once.

Today the Approved state is a substate of Underway. It permits only Cancel, to Cancelled, and Start, to Waiting. The Trigger enum even documents Schedule as something no state permits, so any call that fires it fails. The fix is for Approved to also permit Schedule, going to Waiting. Entering Waiting already queues the batch's rows whatever the trigger, so I need no new state and no separate entry handler. The repository's GetWaitingAsync skips Waiting batches whose ScheduleTime is still in the future, so the delay is probably handled there. I also rewrite the doc comment on Schedule to say what the trigger now does.

Scheduling from any other state should still be refused; that path probably raises EntityBatchInvalidStatusException and needs a look. ScheduleAsync itself, and wherever ScheduleTime gets set, also need checking. Tests should pin four things down. An approved batch can be scheduled and lands in Waiting with its rows queued. GetWaitingAsync leaves it out until ScheduleTime is reached. GetWaitingAsync returns it afterwards. Scheduling a batch that is not approved still fails.